Two local variables in the manual-mode panel setup have names that don't match the panel classes they hold. The one holding a ucManualPSM is named as if it were a "PSS" panel, and the one holding a ucManualLSML is named as if it were a plain "LS" panel. These misleading names make the branching by machine type harder to follow and easy to misread. Behaviour should stay exactly the same.

In the branch for machine types 2 and 3, the code builds a ucManualPSM with mode (ManualModeType)(i + 4), but stores it in a variable called manualPSS. In the liquid single-stage branch (the one commented 若为液料单段), it builds a ucManualLSML with mode (ManualModeType)(i + 1), but stores it in manualLS. Someone reading either block would reasonably think a different panel class is being created. I'll rename each variable after the class it holds, manualPSM and manualLSML. The constructor arguments, the WriteParam subscription to ubm_WriteParam and the spBody.Children.Add call all stay the same.

Both variables are locals scoped to their own blocks, so renaming them can't clash with or shadow anything else. I should still check that no sibling branch in the same method already declares a local with either new name. Runtime behaviour doesn't change, so a compile plus a quick check that the manual panels still appear and still raise WriteParam for each machine type is enough. I don't think any dedicated test is needed.